Pausing the game stops enemies, but the player's bullets and the enemy shots keep flying across the screen until play resumes. Both kinds of projectile should freeze in place while paused and go on at their normal speed once the game is unpaused.

Today BulletScript and BulletEnemyScript set rigidbody2D.velocity once in Start, from Globals.spaceSpeed and Globals.enemySpeed, and their Update is empty. Nothing reads MoveScript.isPaused, so the physics engine keeps moving them while the game is paused. I plan to store the spawn velocity in a field and, in Update, set the velocity to zero while paused and back to the stored value otherwise. I could zero the velocity only at the moment of pausing, but then I would need a separate way to restore it. Keeping the original value also keeps any x component that was there at spawn.

The tests should pin this down. In the player-bullet test, after firing and seeing the bullet rise, I press Escape, record y, step 10 frames, check that y has not changed, then click to resume. Then the existing single-bullet check runs. In the enemy test, the shot has to be dropped before the pause so its y can be checked alongside the enemy's. After the click, the existing 120-step check that both objects leave the scene tells me the shot moves again.